The migration tool still points at the old source business-layer assembly, TALMEVIK1718BLEOY, for reading the 2017/18 data. That library is being replaced by QTAC1718BLEOY, which offers the same classes: clsSections, clsSection, clsQTACBL and its enums, the configurations, employees and so on. The whole tool should read its source data through QTAC1718BLEOY, including the section picker on this form, its description lookup and the section list. Until then the project keeps a dependency on an assembly we are dropping. The behaviour of the form should not change.

This form has two section routines. SetSectionDescription declares a TALMEVIK1718BLEOY.clsSections, creates it when the section is not 999999, and fills it through gobjQTACBLSource.TorteTecSelectEntity("Section", ...). It returns "ALL" for 999999 and leaves the caller's description alone if the select finds nothing. PopulateSections builds a clsSections collection, a field-name collection holding "strSection", and a clsSection whose Description goes into the field collection. It then calls TorteTecSelectEntities with the qgsngFieldsSpecified and qgsngSortAscending enum members taken from TALMEVIK1718BLEOY.clsQTACBL and fills cboSection from the result.

gobjQTACBLSource is now created in modMain as a QTAC1718BLEOY.clsQTACBL. So every object this form passes to it, and every enum value, has to come from the same assembly. If the old qualifiers stay, the form keeps a reference to the old library, and the types probably would not match what the new TorteTecSelectEntity and TorteTecSelectEntities expect. I am swapping the namespace qualifier in place rather than adding an Imports and using short names. This file already writes fully qualified names, and the target assemblies such as CYRITO probably define classes with the same short names, so short names could become ambiguous. The other modules that change alongside, modMain and modProcessing, get the same rename.

I am leaving all the logic alone: the 999999 "ALL" case, the 1-based Item access, the field selection and the sort order. Tests should pin down that this logic is unchanged. The project reference needs a check so it points at QTAC1718BLEOY and no longer at the old library. It is also worth searching for any leftover TALMEVIK1718BLEOY text. A test should check that a section description is still fetched by key, that 999999 still gives "ALL", and that the combo still lists the sections in ascending order.